The CFDI list form has several spots that compile to noise and that the compiler or analyzers flag. There are locals that get assigned and never read, like the results of ShowDialog and MessageBox.Show. There is a redundant int cast in CreateParams. The date-column setup goes through a throwaway alias variable. These warnings bury the ones that matter and make the code harder to read. I want this form, along with the matching spots elsewhere in the solution, cleaned up so it builds without those warnings. Nothing should change in how the form behaves or looks.

Today, when the form sets up a date column, it changes item.Type to DateTimePicker and then creates a Columna local called momento. It assigns item to momento twice and sets DateTimeInicial and DateTimeFinal through it. Every dialog call in the file stores its return value: toolStripButtonDownloadCfdiWelraZo_Click keeps a DialogResult result, the empty-results branch of CargarCfdis keeps var result from MessageBox.Show, and the MatchModeForm and DateRangeForm branches each keep DialogResult xd. None of those values is ever read. CreateParams also casts 0x02000000 to int inside an unchecked block, and that literal is already an int.

The cause is unused assignments and redundant casts that were left in place, with nothing wrong at runtime. The fix is to drop the unused locals but keep the calls, because ShowDialog and MessageBox.Show have to stay for their modal effect. The aliasing also goes, and the properties get set on item directly. The one thing I have to be sure of is that momento is only a second name for item. That holds if Columna is a class. If it were a struct, writing through a copy would never reach item, and writing to item directly would change what happens. The rest of the code treats item as something dialogs change in place through ref, and the Selected assignment writes straight to item, so it is probably a reference type. Before I merge, I want to confirm Columna's declaration.

I'll leave alone the comment saying Selected stays false, and the behavior it describes. It is out of scope here. The same cleanup belongs in the other files: the catch block that stores a DialogResult before it rethrows, and NativeWaitHandle, where the CreateEvent result can go straight into base.Handle without the temporary.

Since behavior shouldn't change, I'll test existing behavior. The date column should still open DateRangeForm with its range running from the first of the current month at midnight to today at 23:59:59. The download button should still show its dialog modally and reload afterward, and an empty query should still show the message and return. The build should come out free of the unused-variable warnings.